The Data-layer wrappers around the Pencil material parameter blocks still call the old accessor names and import the UI namespace. They need to build against the current parameter-block wrapper API without depending on UI. Influence and Rotate must still read back as doubles.

Right now the Influence and Rotate getters call paramBlock.GetFloat with parameter ids from ConstantProvider.fpn(6) and fpn(63), and the float is widened to double on return. The setters pass the double to SetValue. The file also imports Pencil4_Spreadsheet_Max.UI, probably only for helpers that have since moved. The wrapper's read accessor is now GetDouble, so I'm switching both getters to it and dropping the UI import. The setters and parameter ids stay the same. I could add a GetFloat alias to the wrapper instead, but the same renames are happening across the Data classes: GetBool becomes GetBoolean, GetMap becomes GetTexmap, ToCsvString becomes ToCSVString, safeMtl.m becomes safeMtl.Mtl, and GetRefTarget() becomes the RefTarget property. Renaming the callers keeps a single API.

One thing still needs a look. GetDouble should read a float-typed parameter slot and widen it exactly as before, rather than failing or reading a different slot type. A test should round-trip values through Influence and Rotate and confirm the read value matches what was set. It should also confirm the project builds with no reference to the UI namespace left in these Data files.